Several scoring rules in the zombie-slicing game are inconsistent. A bomb hit with no bomb packs can push a positive score below zero. Spending the last bomb pack still shows the penalty text. A slice-all potion scores the whole group of ladies as a single point instead of one per lady. A single lady slice in arcade mode ignores the score doubler. A combo chain that runs past six never shows the "4x" reward. The score should never go negative from a bomb, every zombie should count on its own, and the doubler and combo rewards should apply consistently.

Today the bomb case in the slice handler subtracts 10 whenever the score is positive and the player has no bomb packs. A score of 4 becomes -6, and only a score that is already 0 or less gets clamped to 0. The penalty text is shown after the pack count is read a second time, and that read comes after the decrement that spends a pack. So when the player spends their last pack, the count reads below 1 and the penalty text appears even though no points were lost. I will clamp the subtraction with Mathf.Max so it stops at 0. I will also read bombPacksCount once, into a local, before anything is spent, and use that local for the text check. The branch for a score of 0 or less stays as it is, and no pack is spent there.

In the slice-all path, the lady loop scores 1 (or 2 with the doubler) on each pass where arrLength is above 0. The problem is the inner loop, which starts at arrLength. It destroys every lady from the end of the array on the first pass and brings arrLength to 0, so every later pass does nothing. The zombileGreen1 section after it already handles one object per pass. The cleanest fix is to make the lady inner loop run exactly once, so each outer pass handles the last lady not yet done. arrLength probably still counts down inside that block, and that is what makes each pass move to the next lady. I could instead multiply the score by the count on the first pass. That would duplicate logic and would not match how the other tags work. I will also reword the comments so they no longer describe the old group-of-one behaviour.

The arcade single-lady case does Score++ no matter what multply says, while the other zombie cases check the doubler. I will give it the same two-way branch, adding 2 when multply is true and 1 otherwise.

For the combo chain, the fifth hit shows "3x" and resets, and "4x" was only checked at exactly 6. A chain can only get past 5 without resetting when a "Comb" object is still on screen. If megaPack or megaPack1 keeps climbing past 6 that way, the equality test never fires again. Changing both tests to 6 or more lets "4x" appear for any longer chain. Inside that branch there is still a check that no "Comb" object exists, so the reward is probably not shown twice while one is displayed. Both counters need the same change, or they will behave differently.

The existing tests encode the old behaviour and need updating. The arcade bomb test started at a score of 5 and expected -5. It should start at 15 and expect 5, still with one "text(Clone)" and the matching score text. The slice-all test with a mixed group now expects one more point, 7 instead of 6, because the ladies count one each.

New tests should pin down these cases. A bomb at a score below 10 should leave exactly 0. Spending the last pack should show no penalty text and leave the score unchanged. A slice-all with several ladies should score one per lady, and twice that with the doubler. An arcade lady slice should score 2 when the doubler is on. A chain that reaches 7 while a "Comb" is present should still produce the "4x" reward once the earlier one is gone.